A brand-new template starts with only the root node in its hierarchy. Both sends take the load collection from the "<FileName>" node, so a freshly created template cannot be sent until the user adds that node by hand, which is easy to miss. A new template should come with a "<FileName>" node under the root from the start, so it works without extra setup.

Today, when the hierarchy table is empty after reading the file, or the file is missing, LoadTemplate adds a single row, {1, -1, NEW_ROOT_TEXT}, and nothing else. Both sends look up the "<FileName>" node to get the load collection, so a default template has nothing for them to find. I could make each send fall back when the node is absent. But seeding the node where the empty hierarchy is built fixes both sends at once and gives the user a visible starting point in the tree. So I add a second row, {2, 1, "<FileName>"}, as a child of the root. This happens only inside the empty-hierarchy branch. Templates that already have hierarchy rows get nothing added, and any saved template that lacks the node probably still needs a look. I'll note the reason beside the seed and trim the load comment's wording on how values are copied.

The designer test has to follow. It used to select the root and press "&Add" to create the first child. With a seeded child that would leave the root with two children. Instead it renames the seeded child to "<dept>", selects it, and adds "<FileName>" beneath it. The reload check should also assert that root.Nodes holds exactly one child. A new-template test should confirm that FindNodeByTitle finds "<FileName>" under the root.